Several test classes each carry their own copy of the code that imports and publishes the Q-Project customizations before running. The copies have already drifted: comments differ, and one skips publishing. I want a single shared way to set up customizations, so every test starts from the same state.

In the task page tests, the constructor reads customizations.xml from the two folders _001_q_project_entities and _001_q_project_entities_a_and_c under server.Root, sends an ImportAllXmlRequest for each, then sends a PublishAllXmlRequest. The project page tests and another test class do the same. The plugin tests also import but never publish, through an aliased Wrapper namespace. The fixture already owns Root and OrganizationName, so the routine belongs on CrmServerFixture as ImportCustomizations. It builds its own CrmService from OrganizationName, so callers don't need to pass their crm field in. The fixture then needs the BRIVELIX wrapper usings, and presumably System.IO is already imported there, since the fixture uses Root.

Each test class then calls server.ImportCustomizations() and drops its now-unused System.IO using. In the plugin tests the Wrapper alias goes too. This means the plugin tests start publishing, a small change in behaviour that makes them consistent with the rest. In the task page tests, the WhoAmI and service-record setup must still run after the call. The test to pin down is that every suite still passes and that entities like obvaza_qprojectsettings resolve after this one call.